In the DIWA6 UDS report, the table that lists an event per software version shows the same SPN/FMI values on every row. Each row should show the values defined for that row's software version, so that differences between versions can be seen.

Right now every row of strHeader2 takes its label from Sofwares[row - 1], but the lookup runs against TabData.EventTabDataList, which is the event table for the ECU's own software. Every row therefore finds the same EventTabEntrie for strID, and the SPN/FMI columns repeat. The software list is already there for each row, so the fix is to load the event table for Sofwares[row - 1] through tabManager.GetEventTabData and run the Find against that table. I pass null as the second argument, which I still need to check against that method's signature. Reusing TabData would only be right for the row that matches the ECU's version.

Edge cases: a version whose table has no entry for strID already goes through the existing entr != null check. I still need to confirm that GetEventTabData never returns null for an unknown version. If it can, I should guard rowTabData. A test should build two versions whose SPN/FMI differ for one event code and check that each row shows its own values.